The COM interop interfaces in the grsvr6Lib namespace mark their hidden members (_ObjSave, _ObjLoad, the _RealViewBackColor and _ControlHandle getters, the getter at DispId 160, and _FetchExportData) with TypeLibFunc given as a raw number. Depending on the file, that number is 64, 0x40 or a short cast. A reader cannot tell what the value means, and the spellings differ from file to file. These attributes should use the named framework flag for "hidden", so the intent is clear and every interface declares it the same way.

In this interface, several members carry TypeLibFunc(64): _ObjSave at DispId 1000, _ObjLoad at 1001, the getters at DispIds 80 and 82 (OLE_COLOR and OLE_HANDLE), the BStr getter at 160, and _FetchExportData at 161. The value 64 is 0x40, which is the hidden function flag in a type library. The number works, but the meaning is left for the reader to decode. The sibling interfaces spell it as 0x40, (short)0x40 or ((short)(64)), so the same fact appears in several forms.

I want to replace each literal with TypeLibFuncFlags.FHidden. The attribute has a constructor that takes the enum directly, and FHidden has the value 0x40, so the emitted metadata should not change and COM callers should see no difference. I could keep the literal and add a comment, but that leaves the other spellings in place and relies on the comment staying correct. The enum states the intent in the code and makes every interface look alike. No other flag is combined here, so no bitwise OR is needed. The other attributes on these members, such as DispId, MethodImpl, ComAliasName and MarshalAs, stay as they are.

The same substitution has to be applied across the other grsvr6Lib interface files, including the short-cast forms. In at least one file a TypeLibType(short)0x10c0 cast also gets simplified. I should also search the project for any TypeLibFunc literal I might miss. A useful reflection test would check that each of these members still reports FHidden through TypeLibFuncAttribute.Value and that the DispIds are unchanged.